The InRoads storm sewer importers still use the old short names for domain element types and alternative types, such as Conduit, Link, Topology, Physical and Design. The enums now use the longer names, such as ConduitElementManager and HMIDataSetTopologyAlternative, so the conduit field registration needs to refer to the current names. Otherwise it will not build, and conduit fields may not be registered under the right element type and alternative.

Right now this conduit processor reports DomainElementType.Conduit as its DomainElementRefType. It looks up the topology alternative id with AlternativeType.Topology and the geometry id with AlternativeType.HydraulicsModeling. It then registers HMIGeometryScaledLength, the start and stop node IDs, and Physical_UserDefinedLength against the Conduit element type. The related processors for links, conduits and gravity structures are moving to the *ElementManager and *Alternative names: BaseLinkElementManager, ConduitElementManager, HMIDataSetTopologyAlternative, PhysicalAlternative and DesignAlternative. So this file has to follow, or it drifts out of step with the enums. I rename only where a current name maps directly. Conduit becomes ConduitElementManager and Topology becomes HMIDataSetTopologyAlternative.

HydraulicsModeling and SyrofenmethodsSWMMPhysical don't follow the old short pattern. The link processor uses HmiDataSetGeometryAlternative for the scaled length, but I leave these two values as they are rather than guess at an equivalent. Whether geometry here should also be HmiDataSetGeometryAlternative still needs a look. Each field's unit stays the same: LengthUnit for scaled length, DimensionUnit for user-defined length, and none for the node IDs.

A test should import a conduit and check that scaled length, start/stop node IDs and user-defined length land on the conduit element under the expected alternatives. The ids from GetAlternativeId must match the types each field is registered with.